The test comments in CrmRecordMendTests start with issue numbers and item numbers, such as "Issue 34 item 6:". Someone reading the code later cannot follow these references to anything, so they add noise and will go stale. Each comment should state only the behaviour the test pins down. The same cleanup is wanted across the other test files.

CrmRecordMendTests has four Avalonia tests. Their leading comments begin with tracker references: "Issue 32 item 5:" before the deal editor client-name test, and "Issue 34 item 5", "item 6" and "item 7" before the company-list, one-off e-mail and CRM-report tests. After each prefix the comment already says, in plain words, what the test checks. I am dropping the prefix and capitalising the first word of what remains. I am not rewording anything else, because the descriptions already match the test names.

I considered deleting the comments outright, since the method names say much the same thing. I am keeping them because the comments add detail the names lack, such as "not a type name" and "the company's and the client's placeholders". Nothing changes at runtime, so no new test is needed; the existing tests should build and pass as before. The same pass applies to other test files. There it also removes the jobs.md section and CL codes from ClientRecordJobTests, and the "Issue N:" prefixes from the summaries of StayCancelClickTests, AgendaAddButtonTests, RowMenuClickTests and ReserveRowMenuTests.